Several places in the player code show or hide a game UI panel by the bare number 2. One of them is when the player has failed a level three times and the revive flow starts. Another is on death before loading. A nearby comment elsewhere even calls slot 2 the Pause slot, so nobody can tell which panel these lines touch or whether they are correct. These lookups should name the panel they mean, the HUD, so the intent is readable and a reorder of the UI panel list cannot quietly break them. Runtime behaviour should not change.

In the player class, every branch that handles a third level failure does the same few things. It checks CritterEscape.LevelFailCount against 3, sets CritterEscape.isDisplaySuperMsg, makes xmGameUI.instance.gameUIPanel[2] visible, waits two seconds, and then starts RevivePlay on Tutorial11SceneCtrl. That block appears many times across the death and trap handlers. The DEATH case of the animation state switch starts ToLoading on xmGameUI and hides the same gameUIPanel[2]. So one panel slot is switched on and off from about a dozen places, and every time it is picked by a literal index.

The problem is that the literal says nothing. xmGameUI already has a GameUIType enum that describes the panel slots. The only hint about what index 2 means is a comment in CtrTime that calls it the Pause slot. That reading does not fit how the slot is used: it is shown while the revive message plays and hidden as the player dies and the level unloads. That is HUD behaviour, not a pause screen. A stale comment next to a magic number is how the wrong panel ends up toggled later, so I want the call sites to say what they mean.

The fix is to index with (int)xmGameUI.GameUIType.HUD everywhere the player code touches slot 2. I considered keeping a private constant in the player class, or adding a small helper on xmGameUI that shows or hides the HUD. A local constant would still copy the panel ordering into a second place. A helper would tidy things up, but it would also change the shape of a dozen call sites for no behavioural gain. Casting the enum that already defines the ordering keeps each line's form the same and makes the meaning plain. The same style fits Menu.OpenPage, which elsewhere is moving from literal page numbers to Menu.MenuPageType values.

The key thing to verify is that GameUIType.HUD really has the value 2. The whole change assumes the panel these lines drove is the HUD, and the cast only preserves behaviour if the enum places it at index 2. I will check the enum declaration and the order in which gameUIPanel is filled in the scene before trusting this. If HUD turns out not to be 2, then either the old code toggled some other panel on purpose, or the enum and the array have drifted apart, and that needs sorting out first. The revive blocks run inside coroutines after a yield-free check, so the order stays the same: visibility is set before the two-second wait, as before.

Beyond this file, the same literal appears in xmGameUI.CtrTime, which should use the enum and lose the misleading Pause comment. It also appears in the tip text handler that hides the panel when a chapter is still locked. Those should change alongside this one so that no raw index 2 into gameUIPanel is left behind. I should also search for any remaining gameUIPanel[ lookups that use other numbers.

A test should pin down two things. First, (int)xmGameUI.GameUIType.HUD must equal the index of the HUD panel in gameUIPanel, so a future reorder of the enum or the array fails loudly. Second, the player flow must keep its effect. With LevelFailCount at 3 or above, one of these death paths should leave the HUD panel visible and isDisplaySuperMsg set. Entering the DEATH animation state should leave the HUD panel hidden.